CreateVOB and CreateDVDImage report success even when the external tools fail. CreateVOB returns true whether mplex wrote the VOB or not, and CreateDVDImage returns true even if spumux or dvdauthor exit with errors. Callers then carry on as if the disc image were ready. Each method should return false when its tool exits with an error, and its documentation should say so.

Right now CreateVOB starts mplex, drains its standard output so the pipe cannot block, waits for the process, and returns true no matter what. Its summary even says the exit code is not checked. CreateDVDImage does the same with two processes, p1 and p2. I take these to be spumux and dvdauthor, though the doc comment names neither. After both have run, it restores the saved current directory and returns true. The only false returns come from a failed delete of an existing output, an empty array, or more VOBs than the five menu buttons.

The fix is to use the exit codes the processes already give us. Every process is waited on before we return, so ExitCode can be read safely. CreateVOB returns p.ExitCode == 0. CreateDVDImage returns true only when p1 and p2 both exit with zero. I keep the directory restore before the return so that a tool failure still puts the working directory back. Stopping right after p1 fails would skip p2, but it would also move or duplicate the restore logic. A combined check at the end is the smallest change. Parsing the captured output for error text would be fragile.

Two comments need updating: the two summaries, and the note on the restore, which now runs on any path that does not throw. Callers that ignored the result may need a look. Tests should pin down that a nonzero exit from any of the tools yields false and that the current directory is restored either way.